In the job import models, each place that derives a resource name from a file name repeats the same inline expression to strip the extension. This happens in the name check, the server-folder import loop and the second import loop. The copies are easy to let drift apart. They should share one clearly documented rule: cut at the last dot, and leave names without a dot unchanged. Behaviour must not change.

Today the resource name comes from a ternary that calls LastIndexOf('.') twice. If there is no dot it keeps the whole file name; otherwise it takes Substring(0, index). This is written out three times in this file: the single-file path that builds strResName, the server-file loop that reads _fileNames[0], and the second loop that also reads _fileNames[0]. The sibling model class repeats it too, for fName and for its two loops. Nothing is broken. The problem is duplication: a fix to one copy, for example to the dot handling, could easily miss the others, and the rule is written nowhere.

I'll add a small private static helper that finds the last dot once and applies the same condition, with a doc comment giving the example "plate.A.imp" to "plate.A". It stays private per class rather than going into a shared utility. That keeps the change local, and the sibling class gets its own identical copy. A shared helper is probably worth considering later.

The edge cases must stay as they are. A name without a dot is returned whole. A leading dot, as in ".imp", gives an empty string. A trailing dot is dropped. Only the last extension is removed.

A test should pin these exact cases, plus a multi-dot name, so that the helper's output matches the old inline expression.